In the submit-related hooks of this portal UI class, the local variable that holds the customizing adapter cast to ISubmitDataAdapter is named just "f" in each method. The name says nothing about what it holds, which makes the submit flow harder to read and review. Give it a descriptive name, with behavior left exactly as it is.

OnDataSubmitting, OnDataSubmitted and the validation method all cast CustomizingAdapter to ISubmitDataAdapter with "as", store the result in a local called "f", and call OnSubmitting, OnSubmitted or Validate only when the cast succeeds. The validation path runs this.OnValidate first and consults the adapter only when that returns true. When the adapter is absent or of another type, it falls back to true. The only problem is readability: "f" hides that this is the submit adapter, and the same cryptic name appears in three places.

I'll rename the local to submitAdapter in all three methods so the name stays consistent across the file. I considered merging the repeated cast into a shared helper or property, but that changes the code's structure rather than just clarifying it, so I'm keeping this a pure rename. The variable is method-local, so no other code depends on its name. Null handling and the short-circuit order stay the same. Existing tests of submit and validate should pass unchanged. A useful check is that validation still returns true when CustomizingAdapter does not implement ISubmitDataAdapter.